When a player opens the settings on the world map and picks "return to character select", the disconnect that follows gets treated as a lost connection. The world map starts reconnecting and joins a room again instead of quietly going to the character select. Logging out from the settings has the same problem. It should work as it already does in the lobby.

Right now, `OnDisconnectedFromPhoton` on the world map only accepts the disconnect as expected when `GameInformation.ToLobby` or `GameInformation.ToForest` is set. In every other case it shows "LoadingWindowPanel3" and starts the reconnect path. The settings' character-select and logout actions also disconnect, and they mark themselves with `isCharSelect` and `isLogout`. The world map handler doesn't look at those flags, so it takes that disconnect for a dropped connection and probably brings the player back into a room. The fix is to add both flags to the early return, so this handler matches the lobby's. I'd rather do that than clear or reorder the flags in the settings screen, because the handler already uses this flag pattern to decide what counts as an expected disconnect.

For the test, I go from the lobby through the portal to the world map, open the settings from the HUD and press return to character select. The test then waits until the CharacterSelect scene loads, runs a few more frames, and asserts that `PhotonNetwork.inRoom` is false. Those extra frames are there to catch a late rejoin. Logout goes down the same branch, and the existing title test probably covers it.